The tests for line-ups and tactics still carry a "J9" label, both in the class summary and as a prefix on every test method name. The label is unexplained and adds nothing: a reader cannot tell what it refers to, and it makes test names longer and noisier in the runner output. I want these tests named only by what they check, with the summary describing the topic alone. Behaviour must stay exactly the same. Other test classes carrying similar prefixes should get the same treatment, so the whole suite reads consistently.

The tactics test class currently groups its tests under a summary reading "Line-ups and tactics (J9)". Each method begins with "J9_": the automatic line-up check, the refused faulty line-ups with their reason key, the foreigner and American quota count, tactic creation and saving, the lent-then-returned player announcement, and the per-tactic texts. The rest of each name already says precisely what is verified, so the prefix is pure overhead. What "J9" stands for is unclear from the code itself, and that is exactly the problem.

I could keep the prefix and explain it in the summary instead. But a tag that needs a gloss is worse than no tag. xUnit does not use method names for ordering, and the class already has its own name and a Collection attribute ("Carriere") that handles grouping and shared state. So I'll simply drop the prefix rather than replace it with a trait or a category. The test runner can still filter by class name.

Only the identifiers and the summary text change. The bodies stay as they are, including the calls to MatchsTests.Rechargee and Carriere.Demarree, the InlineData rows, and the comments on the Spaniard and American passport cases. The Collection attribute stays too, so run order and shared fixture behaviour are unaffected. The parameterised tests keep their parameter lists, so their data binding is unchanged.

One risk is a rename colliding with an existing method name in the same class. Every stripped name is still distinct, so there is no overload clash. Another risk is something outside the class referring to these names as strings: a filter in a build script, a documented command line, or a list of skipped tests. That still needs a search across the project before I rely on the renames being harmless. The other test classes that share this convention, such as the matches tests this class calls into, probably carry their own prefixes and should be cleaned the same way. That keeps the suite uniform rather than half-renamed.

No new test is needed, because behaviour is unchanged. What has to hold afterward is that the same set of tests is discovered and passes. Every Fact and every InlineData case should still show up, now under its shorter name, with the same pass or fail results as before.